When bootup restores a player's backed-up data, the admin gift that comes with the recovery response can only be found in the player state's cached gift. Later bootup or UI code needs a direct, dedicated way to tell whether a data-loss recovery brought a gift, and what that gift was.

Today `BackupUserDataLoader` takes `Response.GiftFromAdmin` and writes it only into `PlayerStateManager.StateMeta.CacheGift`. It then walks `OfferSetting.Gifts` to handle each item, logging only the types the code lists. `CacheGift` is a general slot on the state meta, so other code probably overwrites or consumes it. That makes it a poor signal for "this gift came from a data-loss recovery"; I still need to check how it is used elsewhere.

I'll add a public static `AdminGift` on the loader and assign it from the same response, right next to `CacheGift`. A static keeps the change small: readers don't have to resolve the loader instance, and I leave the state meta's shape alone. I'll check that the enclosing branch only runs for responses that actually hold gifts, so the doc comment stays true.

A static outlives scene loads and test cases, so tests should reset it. A test should give the loader a recovery reply that carries a gift and assert that the field holds that same gift, alongside `CacheGift`.